The "no format" value of StreamFormat has different names in different parts of the codebase: `undefined` in some places, `UNKNOWN` in others. The frame-type names are just as inconsistent. In this AVI header class, the video format fallback and the stream count still use the old spelling. They should use the single shared enum spelling, so the project builds and stays consistent.

This class reports VideoFormat as the video chunk's format, or `StreamFormat.undefined` when there is no chunk. When it builds the header, it sets `AvihChunk.Streams` to one, plus one more if the stream info has an audio format other than `undefined` and `audioFramesTotal` is above zero. The StreamFormat and FrameType members are being unified across the project. The RTSP source, the repair-file writer and the AVI reader all move to `StreamFormat.NONE` and to `FrameType.Unknown`/`VideoI`/`VideoP`/`Audio`. If this file keeps `undefined`, it probably stops compiling against the renamed enum.

The fix is a direct rename to `StreamFormat.NONE` in both places. The meaning stays the same: a header with no video chunk reports "no format", and a recording with no audio format, or with zero audio frames, still gets one stream. I keep the check as a comparison to the sentinel rather than adding a helper, to match the other files. A test should pin down both cases. A null VideoChunk should give `NONE`. Streams should be 2 only when audio is present and audio frames exist.